In the process add form, the code that pushes the bound text boxes back into the current row before reading it is copied into two places: the save path and the preview button. Under Mono, EndEdit writes no box back, so both places depend on this loop. The two copies could drift apart, and the form should keep one shared routine so that save and preview always see the same row values.

Today the save branch and Button6_Click each loop over BindingContext(ProcessBindingSource).Bindings and call WriteValue on every binding. Each call sits in a Try with an empty Catch, so a box holding text that is not a number is skipped and the loop goes on. This is needed because Mono's EndEdit does not write the boxes into the row, and both save and preview read weight and product from the row. The loops are the same, but the comments that explain them are not. If one copy is changed later and the other is not, preview and save would read different values.

I'll move the loop into one private helper, write the Mono explanation once above it, and call it from both places. In the save path it still runs before ProcessBindingSource.EndEdit and ProcStep12BindingSource.EndEdit. In the preview it still runs before the ProcStep12 table is cloned. The order of calls does not change, and neither does the rule of swallowing the error and leaving non-numeric text out, so behaviour should stay the same. A test should check that a value typed into a bound box reaches the row before both save and preview, and that non-numeric text is left out of the row without raising an error.